The inventory's sell window has to respond when a unit is tapped to be added to or removed from the sell list. It must not treat those taps as picking a main or sub unit the way the normal inventory list does. Otherwise selling goes wrong.

UI events are moving to broadcasts through UIMessageManager. The lobby windows register a receiver in OnEnable and remove it in OnDisable, while IngameUIManager registers in Awake and removes it in OnDestroy. InventoryScrollWindow is getting a receiver that turns MyRoomChangeMainSlot and MyRoomChangeSubSlot into SelectMainUnit and SelectSubUnit. InventorySellWindow inherits from it, so on its own it would get that behaviour and have nothing that handles MyTeamAddSellUnit or MyTeamRemoveSellUnit. I give the sell window its own OnEnable and OnDisable. These hide the base's private Unity callbacks, so only the sell receiver is registered. Its handler sends the tapped unit in param[0] to the existing AddSellUnit and RemoveSellUnit. I considered making the base handler virtual and overriding it. Instead I keep the private per-window pattern that TacticUI and IngameUIManager follow.

Things to check and test:
- Duplicate adds are ignored, as AddSellUnit already does.
- After the window is disabled, messages no longer reach it.
- Main and sub slot messages do not change the selection while the sell window is active.
- Enabling the window again does not register the receiver twice.